Several module settings dialogs have behaviour that users depend on but that no test covers. The site search box should reopen with the title and colour last chosen. The image-with-text module should save the ID of the Flash file picked from site resources. The text piece should keep icon tags such as {%Res:新%} through its grid editor, and cut text through its own context menu. The image module should reopen with the thumbnail it cached. I want tests that drive these dialogs the way a user does, so regressions show up.

The test class already drives module dialogs through the FormDriver helpers: it reaches private controls with Field, clicks OK with ClickOk, and invokes private handlers with Call. Its only remaining use of System.Reflection looks like something those helpers now wrap, so I can drop that import here. The sibling test files drop it too. The new tests need System.Drawing, System.IO, System.Linq and the control, condition and web namespaces instead.

For the site search box, I build a WebMod named 站内搜索 with DsProvider 1. I set TxtTitle and the LabColor back colour, press OK, and assert DialogResult.OK. Then I open a second dialog on the same mod and read both values back. I compare colours with ToArgb rather than Color equality. A colour rebuilt from stored data may not carry the same name flags as the one I set, and I care only about the ARGB value.

The image-with-text test has to go through the server. It uploads a small FileObj with ResType 2 and a unique .swf name, so it cannot clash with existing files. It fills the CtrTextPiece title, checks radio_flash, and calls linkGetFlash_LinkClicked. WithDialogsAnswered handles the picker that opens: inside it I find the ListView of CtrlSiteRes and select the item whose SiteResInfo ID matches the upload, then press OK. After OK on the main dialog, WebDatImgWithTxt parsed from mod.Data should give EmbedType 2 and EmbedID equal to swf.ID. That is exactly what a user picking a Flash file expects to be stored. Cleanup deletes the text piece through the WebDsCondition RecordId and then the site file, and asserts both deletions. Because this test talks to RemotingWebServer, I still need to check that the class runs under the shared server collection, as the other server-bound tests do.

The text piece test needs no server. With DataFormat 3, I put in two tab-separated lines, one of which starts with an icon tag. The grid editor opened by linkPrepair_LinkClicked should, on OK, write the grid back into the text unchanged. The likely edge case is that the tag's braces or percent signs get mangled or dropped, so asserting the lines are exactly equal pins that down. Next I select the first two characters and click the context menu entry whose text starts with 剪切. The text should then start with ":100\t价格". This checks both that the menu exists on the RichTextBox and that cut removes the selection.

The image module test depends on Program.ImageCachePath. I point it at a fresh temp directory and restore it in a finally block that also deletes the directory, so other tests keep the real path. I build WebDatSimple data with EmbedType 1, EmbedID 40, Ext png, then construct and dispose Frm_0_Image. After that, 40_thumb.png should exist in the cache. A second form on the same mod should show an image in Pic1. That proves the reopen path reads the cached thumbnail rather than leaving the box empty.

If any of these fail, the fix belongs in the dialogs themselves, not in loosened assertions. The assertions stay at the level a user sees: the values shown on reopen, the stored embed type and ID, the exact text lines, and the presence of the cached file and the displayed image.